The stereo viewport setup, along with a few nearby spots in the DirectX rendering code, is cluttered with casts that change nothing. Values are cast to the types they already have, and a viewport is converted by hand to the interop type the rasterizer takes. This makes the viewport maths harder to read and review. The code should read cleanly while producing exactly the same viewports and rendering as it does today.

In the per-eye viewport code, `width` and `height` are read from `CurrentBackBufferDescription` and cast to `int`. The cast being written as `(int)` suggests those fields are already integers, so it does nothing. `halfWidth`, `halfHeight` and `separationDistance` are each products with `0.5f`. That makes them `float` already, so wrapping them in `(float)` adds nothing. The `ViewportF` handed to `Rasterizer.SetViewport` is cast to `RawViewportF`. SharpDX probably provides an implicit conversion there, which makes the cast noise. That cast is the only reason the file imports `SharpDX.Mathematics.Interop`. Before I drop that import, I still need to confirm nothing else in the file uses that namespace.

I'm removing the casts rather than changing any types, because the arithmetic has to stay identical. The comments promise that odd sizes don't overlap: for a width of 1001, the left eye uses 0 to 500. They also promise that a gap of 20 puts 10 pixels on each side. Those guarantees depend on float results, and the floor/ceiling handling must not change.

The same cleanup fits two other places. One is the enum comparison of `RenderReason` against `SceneRegisteredNotificationsMask`. C# can compare enums directly, but I need to check that both sides really are the same enum type. The other is the mesh vertex copies into `Vector3`/`Vector2`, which are only correct if those components are already `float`. A test should pin down that the left and right viewports for an odd width with a non-zero separation come out exactly as before.